The engine connection test builds a whole Site, with its accounts, hashing and protection, just to get a database context factory for a fresh schema. It should set up only the fresh database it needs, so each test's setup stays narrow and readable.

Today Site.CreateAsync does everything: it creates a fresh database, validates and initializes the schema through SchemaGuard, calls AccountRoles.Forget, and wraps a PooledDbContextFactory around options from UseIxvotix. EngineConnectionTests borrows Site only to reach site.Contexts for seeding an ExecutionEngine row and building an EngineConnection. It never touches the account or two-factor parts, so coupling it to Site pulls in setup it does not use.

I'll move the fresh-database-plus-schema-plus-factory steps into an internal static helper on EngineConnectionTests that returns an IDbContextFactory<IxvotixDbContext>. Site.CreateAsync then calls that helper, still forgets AccountRoles, and passes the factory to its constructor. That way the database setup stays in one place. The EntityFrameworkCore.Infrastructure using moves with the factory code. Behaviour should stay the same: the same MySql database and schema are created, and the test still checks the sealed request and the opened reply.